Every equation class that logs truss-connection checks for Table K3.2A looks up its display symbol through a long, repetitive qualifier, EquationNomenclatureAISC360Truss.AISCEquationNomenclatureTruss.<member>. The nested enum repeats its owning class's name, which makes these already very long AddEquationToLog calls harder to read and maintain. The nomenclature enum should have a short, plain name, and all the truss equation classes, such as the ones for a, eta, L_ov, OvMinPercent and OvMaxPercent, should refer to their symbols through it. Logged equation output and behaviour must stay exactly the same.

Right now this equation class logs the Table K3.2A relation a = 0.63·B_bmax in one of two forms. When MustApplyTimesFactor(TimesFactor) is true, it writes the TimesFactor multiplier into the string. Otherwise it writes the plain 0.63 form. In both branches the labels for a and B_bmax come from EquationNomenclatureAISC360Truss.DisplayName, and the argument is spelled through the nested enum AISCEquationNomenclatureTruss. Nothing about the logic is wrong. The issue is readability: the qualifier doubles the prefix on every symbol in calls that already run very long.

I'm renaming the nested enum to Symbol, so references read EquationNomenclatureAISC360Truss.Symbol.a. That removes the duplication and still keeps the owning class in the name. Another option is a using alias or a using static per file. That would save a little more typing, but the cost is that every file needs the same boilerplate, and the enum would keep a clumsy name wherever it isn't aliased. Renaming it once at the source is cleaner. The member names (a, B_bmax, eta, t_bi, t_bj, L_ov, B_bi, B_bj, OvMinPercent, OvMaxPercent) stay the same, so DisplayName probably maps them exactly as before.

This is a compile-time rename, so every reference has to move together. That includes the enum declaration itself, DisplayName's parameter type, and probably any switch or dictionary keyed on the old enum type. It also covers the sibling equation classes for eta, L_ov, OvMinPercent and OvMaxPercent, plus any others in the project that still use the old name. A project-wide search for AISCEquationNomenclatureTruss should come up empty afterwards. The format strings, the placeholder arrays, the "Table K3.2A" reference and EQuationPriority.High all stay as they are.

For tests, what matters is that logged output is unchanged. I'd exercise this class in both the TimesFactor branch and the plain branch. The check is that the logged equation text, with the a and B_bmax symbols substituted, matches what it produced before. The same kind of check applies to the OvMinPercent and OvMaxPercent constant-only paths. A test that goes through each enum member's DisplayName would also catch any mapping lost in the rename.